The option meaning "both platforms" is spelled in the masculine (Ambos), but it describes "plataformas", which is feminine. We want it spelled consistently everywhere it is used: the order screens (new, edit and duplicate), the e-commerce stock query, and the filters on the other screens that include shared records. The correction must not change behaviour. Every dropdown and query that today shows records for the Sow platform or for both platforms must still return exactly the same rows, and the solution must build cleanly once the spelling is corrected.

Three actions in this controller build the order form, and each ends with its own breadcrumb: "Novo Registro", "Alterar Registro" and "Duplicar Registro". Each fills the same lookups for order types, price tables, people, payment conditions and units. Grupos1 is loaded when the branch layout is PorGrupo1. Grupos2 is loaded for PorGrupo2 or PorGrupo1, and items for Agrupado or PorGrupo1. Every one of these queries keeps rows whose HandleFilial matches the logged-in user's branch and whose Plataforma is either SowZalneren or the "both" member of PlataformaEnum. The people lookup adds a check on HandleUsuario. In edit and duplicate, the first entry of ListaTabela is removed after loading.

The need is purely about the name. The "both" member is written Ambos, which does not agree with the feminine "plataforma". Once the member is spelled Ambas, every reference to the old name stops compiling. This controller alone repeats the condition about two dozen times across the three actions. The other SowZalneren controllers do the same, with PlataformaEnum in the stock query and TipoPlataformaEnum in the filtered listing.

I could keep Ambos as an obsolete alias with the same underlying value, which would avoid touching the call sites. That leaves two spellings for one concept, and the old one would keep spreading through copy-and-paste, since these filters are clearly duplicated by hand. A single clean rename, applied to every reference, is better. I also considered pulling the repeated filial-and-platform predicate into a helper so the name lives in one place. That is worth doing separately, but it changes the structure of three actions in a change that is meant to be mechanical, so I am leaving the predicates as they are and only swapping the member name.

The real edge case is persistence. If the enum is stored as its integer value, renaming the member is harmless as long as its numeric value stays the same, and I need to check the enum definition for that. If anything maps it by name, such as a string column, a JSON payload or a view that prints the member name, existing rows would no longer match. I need to check how Plataforma is mapped before relying on the rename. Related to this, the business layer that saves orders sets Plataforma to the literal "Sow" on the order, its items and the exception rows. That has to become PlataformaEnum.SowZalneren so the type lines up and the stored value is the same one these lookups filter on. It is worth confirming that earlier "Sow" rows still map to SowZalneren.

Beyond this file, TipoPlataformaEnum gets the same rename in the other controller's two queries, and the e-commerce stock query pairs Ecommerce with the renamed member. I will search the whole solution, views included, for any remaining Ambos reference so nothing is missed.

A test should fix behaviour rather than naming. For a branch with records marked SowZalneren, both platforms, and Ecommerce, the new, edit and duplicate lookups should return only the first two kinds, and only for the user's own branch. The people list should still respect the HandleUsuario condition. The Grupos1, Grupos2 and Itens lists should appear only for the layouts named above. On the e-commerce side, Ecommerce and both-platform stock should be returned and Sow-only stock excluded. Finally, a saved order and its items should carry the SowZalneren value.